The PayflowPro payment controller's order-building method has leftover clutter that makes it harder to read and maintain. The shopping cart gets a second, redundant name. The current store and customer are looked up again partway through, even though the method already has them, and the new lookups go into oddly named duplicate variables. The error-message action also builds its model with an empty initializer. I want this code tidied so it is clearer, with no change to how orders, payment requests or error pages behave.

In the method that builds the nop order, the cart comes from `_shoppingCartService.GetShoppingCartAsync`, and then `leCart` is assigned straight from `cart`. `leCart` is used for the empty check and for `GetShoppingCartTotalAsync`. It is only an alias, so I'll use `cart` directly. Further down, where the `ProcessPaymentRequest` is filled in, the code calls `_storeContext.GetCurrentStoreAsync()` and `_workContext.GetCurrentCustomerAsync()` again and stores the results in `store2` and `currentCustomer2`. The method already appears to have `storeId` and `currentCustomer` in scope at that point. I still need to confirm both are declared before this block and hold the current store's id and the current customer. If they do, the second lookups add nothing, because the store and customer context should not change within one request.

I'm not touching the cart lookup at the top, which still calls both context services inline. It runs before those variables probably exist, and moving declarations around is more than this cleanup needs. In `ErrorMessageString`, the `{ }` after `new ErrorMessageModel()` is just noise. Removing it leaves `Warnings` and the returned view unchanged.

Nothing else should need to change. A test should check three things. An empty cart still returns the `Payment.PayflowPro.Message.EmptyCart` message with a null order. `StoreId` and `CustomerId` on the built request still match the current store and customer. The error action still renders the PaymentInfo view with the given warning.